The site list only lives in memory. Nothing lets a user keep a list of named sites with their latitude and longitude (in degrees) on disk, so the nearest-site lookup has nothing real to match against. I want the sites kept in a Sites.xml file in the application's settings folder. Each entry is a Site element with Name, Latitude and Longitude attributes. Edits to that file should take effect on the next lookup without restarting the application, and a missing file should simply mean there are no sites.

Today `m_Sites` is a static DataTable built by `CreateSitesTable` with Site, Latitude and Longitude columns. `GetNearestSite` walks its rows and returns the closest one within `Radius` metres, or null. In this class nothing fills that table from disk. The fix is to tie the table to a file that sits next to `CApplicationSettings.SettingsFile`.

I load lazily at the top of `GetNearestSite` rather than once at start-up, and I use no `FileSystemWatcher`. Comparing `File.GetLastWriteTimeUtc` with the time stored at the last read is cheap, has no threading or event plumbing, and still picks up edits. Using UTC keeps a daylight-saving shift from looking like a change. The missing-file case falls out naturally. For an absent file the call returns a fixed early date that differs from the field's default. So the first lookup clears the table and leaves it empty. Deleting the file later changes the stamp again and empties the list. On any change I clear the rows before re-adding them, so removed sites disappear.

The attribute casts parse doubles culture-independently, which fits hand-edited XML. A Site element that lacks Latitude or Longitude will make the load throw rather than be skipped, and a malformed file throws from `XDocument.Load`. Whether a reload should also raise `SitesModified` still needs a look. A test should pin down four things: null with no file, a match after the file is written, a changed result after the file is rewritten with a newer write time, and an empty result after it is deleted.